After adding a patient and saving, the patient list reloads with the new patient selected, but on Mono the grid is painted blank, with no headers and no rows. The list should draw its full contents right after the save, without any extra user action.

In FrPatient's reload path, Grid1.DataSource is set to Nothing, then LoadData runs and binds the grid to its view. After that comes Grid1.Clear(), and the columns are rebuilt. The column widths are applied last. The code that rebuilds the columns probably goes through GridInit, which binds the grid again. On Mono, when GridInit rebinds the same view that LoadData already bound, the grid paints nothing, even though the data and the current row are correct. The fix is to set Grid1.DataSource back to Nothing between LoadData and Clear, so GridInit binds from an unbound state. I prefer this to skipping the binding in LoadData, because other callers of LoadData may still need it. The reason for the unbind needs a comment, or it looks redundant.

The test opens the list, adds a patient with the required fields, and saves. It then checks that the current row's first column matches RalmeVio.Main.IdAddedPatient. Next it renders Grid1 with DrawToBitmap and asserts that the bitmap holds more than two distinct colours. A blank grid shows only its back colour and border, so a drawn grid has to show more than that.